The test comments in the panel tests start with "job 19:", "job 23:" and "job 24:" labels that refer to a work-tracking scheme nobody reading the code can look up. Drop those labels so each comment simply states the behaviour the test checks.

Each test in panel_test (Status, Notices, Sounds) has a one-line comment saying what it verifies. These are the status panel with its stats, hit chance, date and the C toggle; up to five notices 40 px apart that vanish after 3 s; and effects at the effect volume, one per 0.02 s, with looping music. Each comment starts with a "job N:" label. That number means nothing inside the codebase and will go stale or confuse readers. The useful part is the description, so I keep it word for word and remove only the prefix.

I am not renumbering or rewording the comments. The numbers carry no meaning, and changing the wording would risk drifting from what the tests assert. Other files probably carry the same kind of prefix, so those need a look and the same cleanup. Nothing changes at runtime, so no new test is needed. The existing tests should keep passing unchanged.